The band-pass filter processor leaks native image memory every time it runs. The intermediate float image, the complex image, the band-pass mask, and the intermediate results of normalization and conversion are never released. In batch or repeated use, unmanaged memory grows until the process slows down or fails. Every temporary Emgu CV image created during processing should be freed once it is no longer needed. The returned byte image and the filtering behaviour should stay unchanged.

Right now Process converts the input to a float image and allocates a complex image of the same size. It builds the band-pass mask through CreateBandPassMask. All three sit in plain locals that are never disposed, so their unmanaged buffers stay alive until finalization, if that ever happens. Normalization is worse. The expression (resultImage - minVal) * scale creates two new images and overwrites resultImage, so the image produced by the subtraction and the original resultImage are both orphaned. The final Convert<Gray, byte> then orphans the scaled image too.

For the three top-level temporaries, a using declaration is the simplest fix. They live to the end of the method and are not returned. For normalization, I put the subtraction result in a using block, compute the scaled image, dispose the old resultImage, and then reassign. I can't use a using on resultImage itself, because it is reassigned and later converted. At the end I convert to byte, dispose resultImage, and return the converted copy. That covers both branches: when maxVal is not greater than minVal, resultImage is still disposed exactly once. I should check that CreateBandPassMask returns a fresh object the caller owns, and that nothing else keeps a reference to it. A test should check that the output pixels match the current behaviour for a known input, and that repeated calls don't grow unmanaged memory.